The address-book editing form is hard to maintain because its local variables carry meaningless names such as num2, num5, str2, str3, flag2 and flag3. The file-header check also compares the dialog filter index against bare 1 and 2, which only mean the ABK and CSV-ABK formats if you already know that. I want these names to say what they hold and the filter comparisons to refer to the named file types, so that the next person reading this code can follow it. Behaviour must not change in any way: validation, one-touch numbering, sub-id lookup, file checks and paste undo should all work exactly as before.

This form's methods work, but they are hard to read. The personal-book limit is computed into num2. GetOneTouchDn juggles num, str, str2 and str3. GetNormalDn loops with num2 += -1 and copies str into str2 just to return it. The file check tracks flag2 and flag3. None of these names tells a reader that they mean the maximum row count, the proposed number, the pending new row's Dn, the first-line state or the empty-file state. The comments already explain the intent, so the names should match them.

The bigger readability problem is in InitFileReadChk. It branches on filterIndex == 1 and filterIndex == 2, and when the index is 0 and the header names the CSV format it sets filterIndex = 2. The caller that picks the filter from GetFileType also assigns a literal 1. I plan to compare against the file-type enumeration on CommonUtil, cast to int, using ABK for 1 and CSVABK for 2. I leave 0 as a literal because it means "not yet decided" and gets resolved inside the check, not a file type. Before I do this I have to confirm that the enum members really have the values 1 and 2. If they don't, every branch silently changes meaning. I'll update the other file's literal 1 at the same time so both sides agree.

I'm choosing plain renames and enum comparisons over restructuring. For example, I could turn the repeated int.Parse(GetMachineGroup(...).MaxAddressCountPersonal) into a helper, or fold the two charset branches together. Either would mix a behavioural risk into what should be a zero-risk edit. The long limit expression stays as it is, only with a better name.

A few spots need care so the result stays identical. In GetOneTouchDn, num4 was only a copy of num, so the fallback loop can use maxOneTouch directly; the bound is still inclusive. In GetNormalDn, the loop step changes from += -1 to --, which is the same thing. Dropping the str2 copy means returning subdbid directly. subdbid is assigned at the top of the try, and the old code only assigned str2 at the end of the try. If an exception is thrown, the catch block decides what happens, and that still needs a look. For the code to compile at all, that catch probably does not fall through to the return with an unassigned value, so returning subdbid directly should behave the same. The paste-undo sizing keeps lineCount × columnCount, with a null array still counting as 1. The access-code path keeps parsing through int, so "0012" still becomes "12".

Nothing else should need to change, but I'll search the file for any leftover reference to the old names. I also need to check that the new local names don't shadow fields: rowIndex, result and candidate might collide with members elsewhere in the class.

Tests should pin down current behaviour rather than anything new:
- The header check accepts a "Canon AddressBook" file under the ABK filter and an "AddressBook CSV" file under the CSV filter.
- With filter 0, a CSV header switches the filter to CSV-ABK.
- An empty file, or one whose only content is an empty line, is rejected.
- The ABK filter picks SJIS when it is named and UTF-8 otherwise.
- GetOneTouchDn proposes the last matching row's number plus one, and falls back to the lowest free slot when that number is taken, over the limit, or equal to the new row's number.
- The personal-book limit trips when GetCountAll reaches the computed row total minus one.